The shared AES key on the line-code trust object is exposed under a name that describes only the reading side. The issuer and the test forgery helper both use it to encrypt, so call sites read as if they were decrypting. The tests also write big-endian lengths through helpers named differently from the production writers that produce the same header. I want the key accessor named for what it holds from the issuer's side, and the test helpers named like the production ones. This is a naming cleanup only: the wire format and behaviour stay exactly the same.

Today `LineCodeTrust` exposes the 32-byte shared key through an internal `DecryptionKey` property that returns a clone, so callers can clear their copy without wiping the stored key. `Create` already calls the incoming argument `encryptionKey`, and the issuer copies the property into a local `encryptionKey` before passing it to `LineCodeCrypto.Encrypt`. The accessor is the one place where the same key is named for the opposite operation. In the test file the mismatch is sharper. The helper that builds a test envelope also passes `trust.DecryptionKey` to `LineCodeCrypto.Encrypt`, which reads like a bug even though it is not one.

I will rename the property to `EncryptionKey` and leave its body alone: it still returns `(byte[])key.Clone()`. I considered two other names. A neutral name such as `SharedKey` would suit both sides, but "encryption key" is already the vocabulary at the parameter and the issuer's local, so aligning with that costs the least. Keeping `DecryptionKey` and renaming the issuer's local would spread the reader-side name further into code that only encrypts. The rename is internal, so the project's own call sites are the only ones to update. I still need to look through the rest of the project for other callers before I consider the change complete.

In the tests, the call sites to update are the XML round-trip check, the defensive-copy check that flips `exposedKey[0]` and `exposedPublic.Modulus[0]` and then compares against the originals, and the wrong-key, wrong-signer and wrong-ID trust objects built through `LineCodeTrust.Create`. The comment explaining that the accessor returns a copy needs the new name as well. The check messages can stay as they are. One of them talks about a "different decryption key", and from the reader's point of view that is still accurate.

The test writers `U16` and `U32` do the same job as the production `Write16` and `Write32`: big-endian output, silently truncated to 16 or 32 bits, as their doc comment says. Giving them the production names makes the test envelope builder read line for line like the issuer's header construction. That matters because the tests rely on fixed offsets in the 22-byte header described in the comment. I will rename them in `Payload`, in the envelope header line and in the definitions, and keep the bodies byte-for-byte. They stay private to the test class, so they do not collide with the production helpers.

While touching these files I will also tidy how LINQ is called. `System.Linq.Enumerable.SequenceEqual(a, b)` and `Enumerable.SequenceEqual(...)` in `Create` and `Issue` become extension-call form, and `Enumerable.ToArray(Enumerable.Repeat(...))` in the key-generation helper becomes `.ToArray()`. The bare `Exponent.SequenceEqual` call in `Create` only compiles if that file imports `System.Linq`, so I need to confirm it does. In `Issue`, I will rename the `idBytes` local to `keyIdBytes` so it cannot be confused with the line identity. In the update tests, I will drop the redundant `new Action(...)` wrappers around lambdas passed to `Reject`, and rename the `set` helper to `rejectsChange`, which says what each call asserts.

Nothing here should change behaviour, so the existing checks are the test. The trust XML must still round-trip the same key. Mutating the returned array must still leave the stored key unchanged. Codes produced by the test envelope builder must still be accepted or rejected exactly as before, which pins the header layout written through the renamed helpers. A wrong key, a substituted signer and a different key ID must still be rejected. The suite should report the same set of check messages as before.